The Play class exposes a public static Find(path) that only forwards to Host.Find, which gives tests two ways to look up scene objects. I want it gone so every lookup goes through Host directly and there is one obvious entry point.

Right now Play.Find(string path) does nothing except return Host.Find(path). Texture reads the main texture of Find(path)'s renderer, and Match resolves "LeftTextParent/L" + i and "RightTextParent" through the same wrapper. The wrapper adds no behaviour, no null handling and no caching, so it only duplicates Host's API. Keeping it private instead of deleting it would still leave an extra hop with no purpose, so I remove it and have Texture and Match call Host.Find directly. Behaviour stays identical, including the null dereference when a path is missing.

Because Find is public static, other callers probably use Play.Find. I need to search the project and point each of them at Host.Find, otherwise the build breaks. No new test is needed beyond confirming that existing tests using Texture and Match still compile and pass unchanged.